When a turn timer that has already been stopped sits under another timer on the stack, taking the top timer off resumes the one below, and it then fires its completion as if it had run out. A stopped timer should stay quiet when resumed.

On resume, the timer component shifts EndTime forward by the paused duration. It then calls CompleteTimer whenever !IsRunning. The intent was probably "it ran out while paused", but a stopped timer is also not running. So when the stack pops the top timer and resumes the one below, a stopped timer fires OnComplete. That gives a spurious turn end. I'll make the condition say exactly what's meant: complete only if the timer is still running, not paused, and GetTimeRemaining() is at or below zero. I'm keeping the inclusive bound so an end time landing exactly on the resume moment still completes.

I still need to check that a timer that genuinely expires while paused keeps IsRunning true, so this check still catches it. The test builds a TurnTimerStack and pushes a timer with an OnComplete counter. It stops that timer, pushes a second one, then pops, and asserts the counter stays at zero.